BackBookRoomBackMoney returns the wrong identifier after a room-booking refund. It hands back the id of the last inserted payment-way or pay-info row, not the refund order in tpaidfor_main. Callers need the order id to find the refund they just created.

In the loop over the payway/pay-info pairs, the same `result` variable holds the output of each insert. `ticketpaywayProvider.Add(entity)` writes to it, and so does `tPayInfoProvider.Add(entry)` when an entry is present. `result` probably carries the order id (`billid`) that the method returns. So after the loop it holds whatever the last insert produced. With a single cash payway and a null pay-info entry, the caller gets the ticketpayway id back. `entry.Payid` is read from `result` between the two inserts, so any reordering there can also tie it to the wrong row.

I could reset `result = billid` after the loop, but that leaves a trap for the next edit. Instead I'll keep the payway insert's id in a local `payId`. From it I'll set `entity.Id` and `entry.Payid`, and I'll assign the pay-info insert's id straight into `entry.Id`, leaving `result` untouched. A test should call BackBookRoomBackMoney with a null pay-info entry and check that the returned string equals the tpaidfor_main row's Id. It should also keep checking that ticketpayway, tbackticket and tRoomUseInBookPay all point at that same order.